On the printed resource graph, the percentage lines and their labels are drawn in the wrong place, off the bars' scale. A resource working at 100% has a bar whose top does not meet the 100% line. The printout should place the lines so that a 100% bar reaches the 100% line, since otherwise readers cannot judge allocation from the page.

The print code for the resource graph shifts each percentage line from its screen position with the offset 30 + 35 − 31. That puts the lines lower on the page than the bar scale. Changing the offset to −60 moves the lines, the doubled 100% line and the labels together onto the bars' scale. The line for a 100% unit then runs along the top edge of a 100% bar. Once the labels move up, the white fill that blanks the area under the name band, currently 34 pixels tall from Y + 31, would paint over the top label. I plan to cut it to 4 pixels so that it ends at Y + 35, where the label is drawn. I would rather shift the lines than the bars, because the bars already line up with the dates and the bottom edge.

The print preview test should check this directly. On the first page, I find Anna Berg's first bar, which is a 100% day, by its blue colour at mid-height. I scan down that bar's column from the top of the page to its top edge. Then I step right to a white gap where no bar is drawn and confirm there is a dark pixel within one pixel of that top row. That dark pixel is the 100% line. Looking in the gap keeps the bar's own colour from hiding the line.